The co-op session code repeats networking limits as bare literals. Port 7777 appears as the default in several places: the session property, the command-line host flag fallback, the StartHost default, the join parser and the group panel button. The chat line limit of 200 and the player cap of 4 in the roster display are literals too, and the headless server prints protocol version 2 as a literal. These copies can silently drift from the networking layer's real values. The UI, the defaults and the logs should always agree with the transport and the protocol, so that changing a limit in one place is enough.

Right now the session class spells out 7777 wherever it needs a port. That covers the initial Port property, the fallback when "-coop-host" has no numeric argument, the optional parameter of StartHost, the starting value in Join before the address is split at the last colon, and both the label and the click handler of the "Gruppe öffnen" button. The chat input gets characterLimit = 200. The roster line in RefreshUi renders "{Host.PlayerCount}/{4}". The headless server class does the same thing for its Port and logs "Protokoll {2}".

None of these numbers is defined here. They restate values that belong to the transport and protocol layer. The real problem is duplication. If the transport's port, the protocol's chat cap or the player maximum ever changes, this UI code keeps showing and enforcing the old numbers. The client could then host on one port while the label promises another, or let players type chat lines the protocol would reject or truncate.

The fix is to point every use at the source of truth: TcpTransport.DefaultPort for the port, CoopProtocol.MaxChat for the input limit, CoopProtocol.MaxPlayers for the roster, and CoopProtocol.Version in the server log. I could introduce a local constant in this class instead, but that only moves the duplication, because the layer that actually enforces the rules already owns these values. StartHost uses DefaultPort as an optional parameter default, so DefaultPort has to be a compile-time const, not a static readonly. I need to confirm that in TcpTransport. The character limit and the interpolations work either way. The headless server file uses the fully qualified Drasatia.Net names, which suggests this file either has a using for Drasatia.Net or that still needs checking.

On edge cases, the behaviour for the "-coop-host" flag stays as it is: a missing or non-numeric argument still falls back to the default, and only the source of that default changes. The existing comment there still says "falls back to 7777", and the one above the chat input still says 200 characters. Those comments go stale if the constants move, so I should reword them or at least accept that they describe today's values. Join's parsing with LastIndexOf and the empty-input fallback to 127.0.0.1 are untouched.

The other file has to change alongside this one. The headless server's static Port default and its startup log line both reference the shared constants. Otherwise the dedicated server and the in-game host could disagree on the port. I should also search the rest of the client for stray 7777, 200 or 4 literals tied to co-op, because there may be others.

A test should check that the session's default Port, StartHost with no argument, and Join with a bare address all resolve to TcpTransport.DefaultPort. It should also check that the chat input's characterLimit equals CoopProtocol.MaxChat and that the roster text ends with "/" followed by CoopProtocol.MaxPlayers. Asserting against the constants, not against the literal numbers, keeps the test meaningful if the protocol values change.